The source-database readers in the migrator wrap each read in progress and timing scopes, but they do it several different ways and pull in helper namespaces from other libraries. The migrator should settle on one consistent way to mark and time these operations, and depend on a single shared database namespace, so that reads report the same way everywhere.

In this statistics reader, GetGroupStatisticsForAllGroups and GetApplicationStatistics each open with a disposable progress entry from ConsoleEntry.BeginOperation, keyed by "Reading-group-statistic-groups" and "Reading-statistics". The connection comes from OpenConnection(cancelToken), and the cancellation check runs again after opening. The file also imports Shared.Storage.Databases. Other readers do the same job in other ways: Console.Write, ConsoleEntry.Donw with message-type enums, and _log.Time. So one operation can be reported and timed in several different ways.

I am moving every reader to OperationScope.Begin(name, null) from Oblatix.ManicTime.Shared.Database. Here that means swapping the using block and the import. The operation names, the connection handling and the cancellation checks stay as they are. I am not adding a local scope helper per reader, because the shared namespace is meant to be the single home for this. The sibling readers change in the same pass, and the Shared.Storage imports probably need a look elsewhere. A test should check that each method still opens a scope that is disposed even when the method throws because of cancellation. It should also check that enumeration still yields the same rows.